When the Dragon SR server starts, it only runs the blocking start-up checks (the license among them) and stops if one fails. The non-blocking checks, such as whether an SMTP delivery profile is set up for the SR server, whether the SR-specific dictation property definitions exist, and the mail registry settings, are never run. An operator therefore gets no warning about a misconfiguration that will bite later. The start should run the blocking checks, then the non-blocking ones, report each result on the console as well as in the trace, and keep going when a warning fails.

Today Start builds a DragonPreconditions around the license manager and hands its function list to the common PreconditionsHelper from SEESRServerCommon.Server.Helpers, with an EventLogger from the common logging namespace. Failing that throws PreconditionFailedException. Nothing ever runs the warning-level checks for the Dragon server. The Dragon project has its own PreconditionsHelper in SEEDNSSrServerImpl.Helpers, with a blocking pass and a WARNING pass. Its warning loop traces every step, successes included, with the upper-cased status after a dash. So the natural fix is to drive both passes through that helper, built once from _licenseManager, instead of keeping a separate DragonPreconditions in the Common namespace.

Start then calls CheckBlockingPreconditions with a new EventLogger, now taken from SEEDNSSrServerImpl.Logging. It throws on failure exactly as before and only afterwards calls CheckNonBlockingPreconditions. That call ignores the outcome, because warnings must not stop the start. The order matters: a refused license still stops everything before any warning is printed. The Common and common-helper usings go, and GetWindowsUserName, which the test base uses to name the user profile, now has to be reached through PreconditionsHelper. Tests that imported SEEDNSSrServerImpl.Common need that import dropped. The helper currently only traces, so I also write each blocking message and each warning line to the console. That way someone starting the service interactively sees them, and a test can capture them. I update the class summary to describe the two passes.

Tests should pin down two things, using a port where no license server answers. First, the start prints SUCCESS for each common and Dragon check up to the input folder and license-server settings, then FAILURE on the license request. It prints no "Creating a Dragon engine object" and no "WARNING:". Second, running the non-blocking pass on its own reports the missing SRServer_SMTP profile as FAILURE without attempting a logon. It reports the dictation property check as SUCCESS and includes the mail registry check.